The helper structs that hold LocalAlloc-backed buffers for SIDs, ANSI strings, ACLs, TOKEN_USER data and security descriptors are named with single letters (a, b, c, d, e). Code that declares locals of these types, such as the token-user and account lookup routines, is hard to read and easy to get wrong, because nothing says which buffer kind a variable holds. I want these types to carry descriptive names everywhere they are used, and the behaviour must stay exactly the same.

Today the Load routines in this file declare their buffer locals with opaque types. The token variant declares `d tokenUser`. The name-lookup path declares `a sid` and `b domain`. The authority-based variant declares `a sid`. The SID-to-name path declares `b name, domain`. Each variable is then handed to a matching Module helper, such as TokenUserPtrCtor, SidPtrCtor or StringPtrCtor, and later to SidPtrToVoid or TokenUserPtrToVoid. Apart from the m_T* aliases in Module, the only link between a letter and its meaning is the doc comment on the struct, for example "A SID in LocalAlloc memory (Module.SidPtr*)". A reader has to keep that mapping in mind, and a swap between `a` and `b` would not stand out in review.

I am renaming the structs to TSidPtr, TStringPtr, TAclPtr, TTokenUserPtr and TSecurityDescriptorPtr. These names follow the m_T* aliases that Module already declares with `using`. I could instead import those aliases into this file and use them here. Renaming the types themselves is cleaner, because then every file reads the same name. The Module aliases now point at the new names, and I update every local here to match. No field, layout or call changes, so the behaviour stays identical. The main risk is that some other file still uses one of the letter names. The compiler should report any such use. A focused test is still useful. It should construct a SID from an identifier authority and sub-authorities, and it should look up an account by name. It would check that the results are unchanged.